When a player enters one slot and then another, the second slot can come up with the first slot's stakes, because stakes left over from the first request are handed back again. Each slot entered should get its own stake data, with the right minimum bet for that game. A regression check should stop this from coming back unnoticed.

The town asks the server for the stakes of whichever slot is being entered, through server.Slot.GetSlotStakes, passing the game id and false. When two slots are entered one after the other, the second answer can be the first slot's stake data still held in the cache rather than the second game's own. Whatever the cause on the server side turns out to be, I want a lobby test that reproduces the exact sequence. The fix itself is not in this file, and I still need to look at where that cache is filled and keyed.

The existing tests here fake calls and assert on things like LastCall results. That would hide a caching problem, so this one should go through a real server. I connect an InProcessServer to a MidavikApi built from GameData.Load over MidavikData.json in the base directory. That needs usings for CopsWorldTour.Tests.Server and MidavikServer. I then ask for G13's stakes and then G14's through InProcessServer.Answer<StakeData>, and assert MinBet is 10000 for G13 and 20000 for G14. The order matters, because the bug only shows on the second request. Two games with different minimum bets make it obvious if a stale value comes back. I should check that the data file really gives those two values and that it is copied to the output directory.